The base class for named entries uses misleading names: the value returned by GetVersion is stored as a "traffic code", the entry kind as a "column type", and GetValue's argument is called a table name. They should say what they hold, without changing any behaviour.

Today NamedEntry keeps, besides its view, three things: a name, a string field called trafficCode that GetVersion hands back, and an EntryKind stored as columnType. The constructor nulls the incoming code when the kind is WinApis, and its comment calls this the machine group. That string is really a user SID, and the machine group has no user, so the field, the parameter and the comment should say "user SID". The kind is just the entry's kind, not a column. The abstract GetValue takes a property to look up, not a table name. I am renaming only and leaving GetVersion's name and its return value as they are.

The null handling works by reassigning the parameter before it is copied into the field. I must keep that order when I rename, so the parameter is still set to null before this.userSid is assigned from it.

C# lets overrides of GetValue keep their own parameter names. Callers that pass named arguments for the constructor or GetValue probably need a look.

A test should pin three things. A WinApis entry returns null from GetVersion even when a SID was passed. Any other kind returns the SID it was given. GetKind returns the kind passed in.